When a station opens and takes on-air control, its OCP and Myriad Network links should connect to their peers. As the QAE plays on, those peers should be told the current and next log items. Today they can be told a stale current item, so external systems fall out of step with playout.

UpdateCurrentAndNextLogItems takes the current log item from qae.CurrentItem, then collects up to SendNextItemsCount following log items with media, within NumberHoursToCheck hours. It probably runs from the QAE's ItemCompletedEvent. CompleteItem sets IsCompleted and, as it stands, removes the item before raising that event. At that moment CurrentItem probably still points at the item that just finished, so peers are sent it again. I will raise the event while the item is still among the active items, and here take the first active item that is not completed. That is the item now on air, read straight from ActiveItems, so it does not depend on whether CurrentItem has moved on yet. When no active item is left uncompleted, current is Nothing and the list stays empty, as before.

Separately, the main window never loads an opened station's settings, so the links don't connect. InsertStationIntoWindowCascade should call LoadStationSettings for the new tab. A test should set Exclusive control and point both links at loopback peers. NetworkLinkTests.Peer has to become Friend so the test can use it. After pausing and going twice, both peers should receive "SET LOG CURRENTITEMS,2001|Item,2002|Item".